The log database engine's startup upkeep is only tested against the shipped file. That test cannot show whether compaction actually reclaims space. I want a test where the log table is filled and then emptied before the engine opens. Opening the engine should then leave a smaller file on disk and no leftover temporary copy. A regression in upkeep would then show up as a failing test rather than a slowly growing log file.

Today the upkeep test just opens a LogDatabaseEngine on the shipped file. It checks that no tempMdb/WiseView_Log.mdb remains and that getLogDataSet() has two tables. Nothing in it shows the file ever got smaller, so a no-op compaction would still pass. The fix is to make the file measurably compactable first. I can use the existing Fill helper to put 2000 rows into OperLogTable, then delete them all over a plain SqliteConnection so the freed pages stay inside the file. Next I record the length, open and dispose the engine, and assert the new length is strictly less, keeping the check that the temp copy is gone. Deleting rather than dropping the table keeps the schema the engine expects.

The dataset assertions, meaning the table count here and the Assert.Same between getLogDataSet() and logDt().Data in the backup test, come out. That implies the dataset accessor probably changes or disappears elsewhere, so other callers of getLogDataSet still need a look. Strictly-less is the right bound: an equal length would mean upkeep reclaimed nothing. Disposing the engine before measuring matters, because upkeep may still have the file open.